In the ship builder, a soldier dragged from the barracks that lands on the boat is never properly boarded. Its row stays in the list, the list may stay unscrollable, and the dragged sprite keeps its drag sorting layer. A fall into the water already boards the soldier. Landing on the boat should end the same way at every step, not only during the guide.

GuideCollision, added to a soldier dragged onto the boat by CreatBoat.DoCreate, does something only when the collider shares its parent, the novice guide flag is off, and nStep is 12 or 19. Even then it only removes itself and reports the guide step. Nothing calls CreatBoat.OnBoardTheShip on a landing, although the water's DestroyGameObject does for a fall. So the soldier's row, the list's ScrollRect state and the sprite's sorting layer stay as they were during the drag. I'll make any same-parent collision call OnBoardTheShip after Destroy(this), which keeps it to a single call, and keep RQGuide behind the existing step check.

Boarding rebuilds the list. In CreatBoat I'll detach the content's children before ClearList, probably because destroyed rows linger until the end of the frame and would still be read as items. Issue12Tests now has to wait for "进阶成功！", since the advance uses up the archer whose row led the list. The Issue9 test should check that only "10003_1_5" remains, the list's ScrollRect is enabled, and the arm's first child renders on "Default", while the crew count stays "船员 3/20".